When a theme's explosion iteration doesn't set kinematic or gravity itself, it doesn't take those values from the base settings. Other unset fields, like mass, drag and force, are already filled from the parent. Child explosions should get IsKinematic and UseGravity from the base too, so themes behave the same across all fields.

The loop that merges parent settings into each entry of Settings checks parentFieldsMaskConsideringMySelf against ExplosionFieldsMask flags one at a time. Where the parent owns a field, it copies that field from parentSettings. Among others it copies ConstantTorque. Then it sets FieldsMaskConsideringParent to the parent mask ORed with the entry's own FieldsMask. The IsKinematic and UseGravity flags never get this treatment. So the merged mask can claim those fields while the values stay at whatever the child held, which is usually the default.

The fix is to add two more mask checks, one per flag, that copy from parentSettings in the same way as the existing fields. I'm keeping the per-flag style rather than restructuring, so the new checks follow the existing pattern. The test should add UseGravity to a parent mask that sets UseGravity true and the child leaves unset, then assert that the merged combo's UseGravity matches whether the parent mask has the flag. I should probably also check whether the mask enum and any editor code handle these flags.